When more than one PCI marking card is installed, the initialisation loop does not open each card in turn. Every array entry keeps its default card number, so the same card is opened repeatedly. Each entry should open its own card so that multi-card setups work.

Right now `fcPCICard` is allocated as `new ELW_PCICARD[iCardCount]`, and the loop passes `fcPCICard[i].iPCICardID` straight to `TKPCI_OpenCard1`. Nothing ever sets that field, so every entry carries whatever default the struct holds, probably 0. Each iteration therefore opens the same card and configures its pipeline direction. The later cards are never touched, yet they are still counted in the return value. I'll assign `iPCICardID = i` just before the open call. Card IDs are probably zero-based, matching the count returned by `TKPCI_GetCardCounts`, but that needs a check against the driver docs.

Setting the ID before the open means that an entry whose open fails still holds its own index rather than the default. That keeps the skip-on-failure behaviour meaningful. I'll update the comment to say that entry i opens card ID i. Other code that looks up cards by `iPCICardID` still needs a look in case it assumed card 0. A test with a mocked driver reporting two cards should confirm that IDs 0 and 1 are each opened once.